The learner web service returns the latest quizzes newest first, but a client cannot be generated from the service's description (its WSDL). The WSDL needs to describe the getLatestQuizzes operation and its table result, as a typed DataSet would, so clients can be built against it.

Today the MemberTests test only opens WebServiceInteractive.asmx/getLatestQuizzes as a signed-in learner. It parses the XML, then checks that the QuizId values start at the newest id, are in descending order, and match the row count of Quizes. Nothing checks the ?wsdl description. The result type is QuizesDataTable, a plain DataTable subclass inside DataSetTables, so its schema for the description is probably missing or too loose for a client generator. I'll give the table a schema provider that writes the DataSetTables schema into the schema set, unless that namespace is already there. It returns a complex type shaped like a typed DataSet's table: any content from the XML Schema namespace, then a diffgram, plus fixed namespace and tableTypeName attributes. I prefer this to hand-writing a schema, because the schema follows the columns the constructor adds.

In the test, I keep the signed-in browser in a variable so the same learner opens both the method and the ?wsdl. Then I assert that the description contains a wsdl:operation named getLatestQuizzes. I rename the test so it says it covers the description too.